In the Baidu Tongji report parsers, some comments and local names are misleading. This file calls the -1 passed to every GetStringIndex lookup a "fallback index", and it keeps a temporary variable that is used only once to hold the first items group. The code should read clearly and say what the value really is, without any change in behaviour.

This parser reads each column position with GetStringIndex(result.fields, index, name, default). It passes -1 every time, and the last argument gives the default column position. The comment calls that -1 "the fallback index". That wording clashes with the last argument, which is the actual default position. In the entry-pages and overview parsers the same value now goes by the name fieldOffset, so I am changing the comment to call it an offset. Further down, the code stores result.items.FirstOrDefault() in _itemsDistrict and then loops over it once. I can put that call straight into the foreach, the same way the search-engines parser already does.

Behaviour must not change. The loop still runs only when items has more than one entry, so FirstOrDefault is non-null whenever items contains no null groups. That guard is exactly as before. The counter i and the pairing by position with items[1] are also unchanged. A test should check that the district rows and the fields-based index lookups come out identical for a normal response and for a response whose fields are reordered.